In the branch story UI, the puzzle quest panel and its quest list show up at the wrong moments. They appear even while the real quest flow is still playing, and they do not follow whether the panel-open animation still has to run. Separately, the remembered "real quest open animation already shown" flag seems to mix with other saved animation state. The panel should appear only when appropriate, and each animation flag should be tracked on its own.

When the puzzle branch is chosen, the show process adds the puzzle panel show step and the puzzle quest list only when canNeedShow is true and puzzleShowedState is set. That gate ignores whether the real quest play is still in progress, so the puzzle panel can be queued on top of it. It also ignores whether the panel-open animation is still pending. I want the branch to require canNeedShow, no real play in progress (!realPlayProcessing), and unOpenPanelAnimShow. Those locals are probably already computed earlier in the same method for the real-quest branch, but I still need to confirm what they hold at this point.

The key from GetRealQuestOpenAnimShowStateKey uses the generic segment "OpenAnimState". That is probably the same segment another saved animation flag uses for the same branch story id, so the two flags overwrite each other. I'll give it a distinct "RealQuestAnimState" segment. One side effect: players who already saw the real quest animation lose the old saved value and will see it once more, which seems acceptable. Tests should check that the puzzle panel is not queued while real play is processing, and that setting the real quest flag leaves the other open-anim flags alone.